The service test for scheduled item price changes sets each line's status by hand, which no screen ever does. Because of that it cannot show that a change saved the normal way is actually applied on its effect date. It should build the change the way users do.

The test builds a new price change for tea, due one second from now. It adds a detail line with Status set to ItemPriceChangeDetailVO.Statuses.OnTheSchedule, and its own comment says no screen sets that status. It then persists the change and waits two seconds. The service only changes lines that are on the schedule, so by forcing the status the test passes even if saving never schedules anything. The real path a user takes stays untested.

I will stop setting Status on the detail and update the comment to say that a saved change puts its lines on the schedule. The test then relies on items.Persist, or the line's default status, to do the scheduling. I still need to check that persisting actually does this. If it does not, the test should fail, because that is the gap it exposes. I could keep the forced status and add a second test, but that would keep the misleading setup alive. What the test has to pin down is that after persisting and waiting, the service has applied the new sale price of 12.5 to tea.